The data-access class for the ksParametroConfig parameter table is cluttered. It has redundant casts such as (object)this and (string)null. It declares throwaway empty strings and assigns them on the next line. Its variable names are misleading: the delete and update SQL both live in a variable called "insert", and the select-all query sits in "selectIdSQL". This makes the methods harder to read and review than they need to be. I want the class tidied so each method reads plainly and names match what they hold, with no change at all to the SQL produced or to how errors are raised.

Today the constructor builds the SQLAutomator with "ksParametroConfig" as the table, "parametroId" as the key and "Id,Descricao" as the last argument. It casts this to object and the null argument to string. The sa field is initialised with a cast null. Every data method follows the same shape: open the connection, throw d.LastMessage if it fails, obtain a SQL string, then hand it to d.getDataTable or d.executeNonQuery with (object)this. Insert, delete and update each declare an empty string named insert, sometimes followed by blank lines, and then reassign it from getInsertSQL, getDeleteSQL or getUpdateSQL. The select-all method stores getSelectAllSQL("parametroId") in a variable called selectIdSQL. Two query methods put the DataTable into a local only to return it on the next line.

None of this is a bug, but it is noise, and the naming is actively misleading. A reader scanning the delete method sees executeNonQuery(insert, ...) and has to stop and check which statement really runs. The casts read as if an overload were being chosen deliberately. That is worth confirming before dropping them. If getDataTable, executeNonQuery or the SQLAutomator constructor had overloads where the compile-time type of this or of null picked a different one, removing the cast could silently change which method binds. The null passed to the constructor matters most here, because an untyped null is the argument most likely to become ambiguous. I need to check the signatures of SQLAutomator's constructor and of the data helper's methods. If each takes a single object (or string) parameter in that position, the casts are pure noise and can go.

I'm choosing the narrowest cleanup: declare each SQL string where it is assigned, and name it insert, delete or update to match its content. The select-all local becomes selectAllSQL. The two pass-through DataTable locals are returned directly. I'm deliberately not touching the existence check near the end, where a DataTable local is still used afterward to count rows, apart from dropping its cast. I'm also leaving the string-formatted queries and the catch blocks untouched, since restructuring SQL building or error handling is outside a readability pass and would change behaviour.

The edge cases are the ones the comments already document, and they must survive unchanged. The insert, delete and update methods either return true or throw, because a false from executeNonQuery becomes an exception carrying d.LastMessage. Delete and update still depend on parametroId being set on the instance. The existence check with the default id still only matches a row with id 0. sa is still assigned in the constructor before any method dereferences it. The field's comment about it being null until CreateSA runs stays accurate.

Nothing outside this class should need to change. The public members keep their names and signatures, including sa and the method set. Callers binding to them are unaffected. I should still check whether anything reflects over the class or serialises it in a way that would notice the field initialiser. This is unlikely, since the stored value is null either way.

A test should pin down that the SQL text passed to the data helper is identical before and after for each operation: select-all, filtered select by parametroKey including a value with a quote, insert, update, delete and the existence check. It should also confirm that a failed open or a false from executeNonQuery still surfaces as an exception with the helper's message.